Home-screen widgets can show or save the wrong settings when widget ids share a leading digit. Lookups for a widget's stored record match "ID=" plus the id anywhere in the settings string. So widget 1 can pick up the record of widget 12, or even text inside another field. For example, a leftover record from a removed widget with a longer id can sit in front of the real one. Each widget should read, update and keep only its own record, for both the list and package widgets, whatever other ids are stored.

Both widget providers keep their settings in one string each, App.settings.widgetListProvider and App.settings.widgetPackageProvider. The string is a run of records like "ID=…,THEME=…,…;", with fields ending in ',' and records ending in ';'. Each provider has three paths: save a record, load a record, and rebuild the string from a list of live ids. All six find a record the same way. They check totalSettings.Contains("ID=" + id), then cut from IndexOf of that text up to the next ';'. The comment above the first save path already admits that this is a plain substring search.

The cause is that nothing anchors the match. "ID=1" is found inside "ID=12,…", and IndexOf returns the first hit. If the longer id's record comes first, the load path parses the wrong widget's theme and package. The save path's Replace then swaps out the wrong record. The rebuild path keeps the wrong record under the live id. There is a second source of false hits. The package records carry a PACKID field, and "PACKID=…" contains the text "ID=" too. So the search can land inside a field value and not at a record start.

I want the match to mean "a record whose id is exactly this one". A record starts either at position 0 or right after a ';', and the id is always followed by ','. I'll add a small private static helper, FindRecordIndex. It first checks whether the string starts with the search text plus ','. If not, it looks for ';' plus the search text plus ',' and returns the position just past the ';', or -1 when nothing is found. Both checks use ordinal comparison. Because it returns an index at a record start, every caller keeps its existing Substring and IndexOf(";") logic unchanged. Only the Contains check and the starting IndexOf get swapped for the helper. I also update the two comments that talk about prefix matching.

I'm not splitting the string on ';' and parsing each record into id and fields. That would be cleaner, but it would reshape all six methods and the GetDataFromSetting flow that expects a trailing ','. Appending ',' to the search text alone isn't enough either. It fixes "ID=1" inside "ID=12", but a PACKID value could still end in the same digits followed by ','. A regex would work but adds nothing over two ordinal searches. Calling the helper twice per method, once in the if and once for Substring, is cheap and keeps each edit to one line.

Edge cases. The first record has no leading ';', which is why I need the StartsWith branch. An empty settings string yields -1, so the methods fall through as they do today when Contains is false. Records are assumed to end with ';'. That assumption doesn't change, and the cut to the next ';' still relies on it.

The UI test should pin down the prefix case directly. Before the package widget updates, it prepends a record for a removed widget whose id is the live id followed by "2", with a bogus PACKID. It then updates the app widget and checks that the widget with the live id shows the delivered state "Entregado". With the old search, the stale record comes first and would be read instead. With the anchored search, the real record is found.